The catch-all handlers in this ladder plugin code write the bare name `Exception`. In this namespace that name can probably resolve to some other type, or be ambiguous. These handlers must go on catching every runtime exception, so that failures still return false or clean up the new connection.

Today there are four handlers that write `catch (Exception)`. One is in the connection code, where it checks `m_isNewConnection` to undo a freshly made connection. One wraps `CreateSlots`, whose exceptions are meant to become only a false result. The last two simply return false. Each one relies on plain `Exception` meaning `System.Exception`. Inside `Mileria.GXW3.WorkWindow.Program.Ladder.Plugin`, name lookup searches the enclosing namespaces before the using directives. So a type named `Exception` visible in one of those scopes would take over the name, or make it ambiguous. The build would then fail, or the handler would catch a narrower type. I still need to look at what is actually colliding.

I could rename the clashing type or add a using alias. Writing `global::System.Exception` is smaller, fixes each site, and holds up however lookup changes later. I keep the handlers typed rather than bare `catch`, so behaviour stays the same. Other bare `Exception` uses across the project probably need the same check. A test should show that a throwing `CreateSlots` still yields false, and that a failed connection attempt still runs the `m_isNewConnection` cleanup.